The direct-controller tests exercise the raw connection layer against the simulated controller file, but nothing checks the higher-level archive manipulator that the configuration code uses on top of it. That manipulator should connect on a given COM port and speed and read the controller's serial number, identification string and hardware type. It should also switch the controller into DFU mode and fail clearly, with the controller's error code, when an object does not exist. Cover this so configuration work can rely on it.

The shared test fixture writes a simulated controller on COM 5, velocity 3, holding object 24548 (000003EA), a protected object 8276, and a config blob. The existing tests use that file to drive open, read and close on the raw controller, including the NoConnection case after closing. The configuration layer's manipulator sits on top of this and has no coverage. Its identity readers and DFU switch need objects that the fixture does not contain yet.

I'll extend the fixture XML instead of building a second controller file, so every test shares one simulated device. I'll add an identification-string object 24501 whose bytes end in a terminator and padding, so the reader has to stop at the terminator and not return the padding. I'll add 24546 holding 01, which the DFU switch should overwrite. I'll add a 68-byte 24438 that is all zero except 2A at byte 34, so the hardware type only comes out right if the manipulator reads at the correct offset. The serial number reuses 24548 and should decode as 1002, which pins the byte order. Extra objects shouldn't disturb the existing tests, but I'll check none of them enumerate objects.

The new test connects a manipulator on port 5 at speed 3. It checks that the serial is 1002, the id is "IN-NT" and the hardware type is 0x2A. It then calls SwitchToDfuMode and checks that the stored 24546 becomes 00000000. Reading object 1234 should throw the manipulator's ReadCommObjException carrying ErrorCodes.NotObject, so callers can tell a missing object from a connection fault. It ends by disconnecting. The test needs the Configuration namespace imported.